Bots keep tripping over their own colliders. Line-of-sight checks for candidate patrol points, the escape search when a bot is pinned against a wall, and the forward "am I blocked" check all cast from the bot's position. With the default masks they hit the bot itself first, so open points are rejected, every escape direction looks closed and the bot thinks it is always blocked. The bot's own body should never count as an obstacle, while walls and other colliders still should.

Right now every one of these checks is a single Physics2D.Raycast from the bot's position: the patrol-point visibility test against obstacleMask, the escape-direction probe (1 unit, obstacleAvoidMask) and IsPositionBlocked (0.5 units along GetForwardDirection, obstacleAvoidMask). The existing comment already admits the problem: with the default mask of -1 every layer is included, the bot's own colliders among them. A ray that starts inside the bot's collider reports that collider as its first hit, so the patrol check returns false, no escape angle qualifies, and IsPositionBlocked only gets away with it when the bot happens to be tagged Enemy or Player, which is an accident of tagging and not a rule.

I could tell users to take the bot off the mask, but with the default of -1 that is a trap, and toggling Physics2D.queriesStartInColliders would change behaviour for every query in the project. Instead I'll use RaycastAll and take the first hit whose collider's gameObject is not this bot, via System.Array.Find. RaycastAll results come back ordered by distance, so that gives the nearest foreign hit, and Find returns a default RaycastHit2D with a null collider when nothing else is there, so the existing null checks keep working. This only skips colliders on the bot's own GameObject; colliders on its child objects would still count, which probably deserves a look. BotShoot's CheckHit has the same self-hit issue and should get the same treatment instead of abandoning the whole shot when the bot is first.

Tests should cover three things. A random patrol point behind a wall is never picked, while one in the open is. A bot pinned against a wall, with its patrol target behind it, still finds an open escape direction.